In the method that toggles bit 0x0040 of system parameter 0x12/0x2C, the two command objects are called data1 and data2. That makes the read-modify-write sequence harder to follow than it should be. They need descriptive names that show which one reads and which one writes, and behaviour must stay exactly as it is.

The method builds a ComSystemParameterReadSingle for 0x12/0x2C and sends it through Comm. It takes Value into a local on success and otherwise copies ErrorResultCode into errcode and returns false. It then sets or clears bit 0x0040 and sends a ComSystemParameterWriteSingle with WriteValue set to the adjusted value. The write's ErrorResultCode is reported on failure. The names data1 and data2 say nothing about those roles, so a reader has to check the types to see which is the read and which the write. I'm renaming them readCommand and writeCommand. It's purely local, with no signature or type changes, so nothing else in the project needs to change.

Behaviour has to stay byte-for-byte the same. That includes the quirk the comment describes: when Comm is null, errcode takes whatever the unsent command holds. I'm leaving that alone because this is only a rename. Any existing test of the toggle should pass unchanged. It's worth checking, or adding, a test that the read value's other bits survive the write, and that errcode comes from the write command when only the write fails.